This file still imports several namespaces it no longer uses. Among them are the daylighting compiler, the device framework, the SQL mapper and the core backdrops namespace. The using block should list only what the file references, so its dependencies are clear while namespaces across the project are being cleaned up.

The file's using block already refers to the Belridor.Gulliver namespaces. However, it still pulls in Infrastructure.DomainObjectFramework.Compiler.DaylightingCompiler, Infrastructure.DomainObjectFramework.DeviceFramework, Infrastructure.SQLMapper and CoreInfrastructure.Backdrops. I believe nothing in the file uses types from these four, so they are dead weight. Other files in this sweep are moving from Torlanor to Gulliver names and dropping stale usings too. Leaving these four in place keeps dependencies on those namespaces that look real but aren't, which makes later moves or deletions harder.

I am removing only those four lines. Every other using stays, including the Compiler namespace that is the parent of DaylightingCompiler and PCDesigner.DatabaseAccessServices, since they are probably still needed. I still need to check that no extension method or attribute resolves through one of the removed namespaces, because that can be easy to miss. There is no behaviour to test beyond a clean build with no new unresolved-symbol errors.